Three problems in the Inventor tools form. When the list of option cells in the worksheet ends with an empty cell, reading carries on past the options block instead of stopping, and can produce wrong columns or a bogus "no columns found" message. Restoring a saved selection whose name/value list has an odd number of entries crashes instead of being skipped. Filtering fails when a list column's name contains spaces or other special characters. All three should just work.

While parsing the sheet, the inner loop over `i` reads the option row (`zeilenIndex + 1`) and stops at the first empty option. But that break only leaves the inner loop. Execution then goes straight on to the `spalten.Count == 0` check and, probably, to the next pass of the outer loop, treating whatever follows as another block. I want an empty option to end the reading. So before breaking I set the existing `weiter` flag to false, and right after the inner loop I break out of the outer loop when `weiter` is false. That way the "no columns" MessageBox does not fire for what is really just the end of the data. I still need to check what `weiter` controls elsewhere, so that clearing it here has no other effect.

For restoring selections, the comment already says that `strA[i + 1]` throws on an odd count and that the empty catch swallows it. But the `NUMMER` test sits before the `try`, so that exception escapes. Moving the test inside the `try` makes the code do what the comment says. For the filter, `strSearch` comes from the control name and goes into the `DataTable.Select` expression unquoted. Names with spaces or operators break the expression. I wrap the name in brackets and escape backslash and `]` with a backslash. The backslash has to be escaped first, or the escapes added for `]` would be doubled. I also update the comment's example. Tests should cover a block that ends in an empty option cell, an odd-length saved list, and a column name containing a space and a `]`.